In the `IsAdEnable` setter, the local flag `oldIsAdEnable` actually records whether the ad setting changed, not its old value. The name misleads anyone reading or editing the banner-hiding and `OnAdChanged` logic. Rename it so it says what it means, with no change in behaviour.

The setter reads `UserPrefs` from `SettingsSystem.UserSettings` and starts a local bool at false. It sets that bool to true only when `data.IsAdEnable` differs from the incoming value, then stores the new value. After that it hides the MoPub banner when ads are now off and the bool is set, and it raises `OnAdChanged` when the bool is set and someone is subscribed. So the bool is a "did it change" flag. Calling it `oldIsAdEnable` invites a reader to take it for the previous value, which could lead to a wrong fix, such as flipping the banner condition.

I'll rename it to `isAdEnableChanged` and leave the comparisons and control flow exactly as they are. I'm not folding the if into a single assignment, because the point is clarity and I want the rename to be all that changes. A test should show three things: setting the same value raises no `OnAdChanged` and does not hide the banner, disabling ads hides the banner and fires the event once, and enabling ads fires the event without hiding.